In the level-metering code of RepeatStateMachine, both CalAvgVol and the per-frame output check keep a value in a local called `sum`. That value is never a sum. It holds the largest absolute sample in the buffer, and it drives `_AvgVol`, the dragged level `_AvgVol_Dragged` and the decay comparison. Anyone reading or tuning the meter can reasonably think the level is an accumulated or averaged energy. They then misjudge thresholds such as `_TalkMinBound` and the decay behaviour. The local should read as what it is, a peak, and the metering behaviour must not change.

CalAvgVol fills `m_dataForCalAvgVol` from the clip, starting at `posStart`. The peak stays at 0 unless `posEnd` is above 100. Otherwise the method loops up to `posEnd` and keeps the largest `Math.Abs` sample in `sum`. If `_AvgVol_Dragged` is above that value it decays, and the existing comment says it falls by 1 per second. If not, it snaps up to the value. It is then clamped at 0, and `_AvgVol` gets the peak. The second routine reads `GetOutputData` into the same buffer and takes `Math.Max` over the absolute samples into another `sum`. It then applies a one-line version of the same rule: subtract `Time.deltaTime` with a floor of 0, or snap up. In both places `sum` is a running maximum, and the surrounding comments already call it the peak. The name is the only misleading part.

I am renaming the local to `peak` in both methods and changing nothing else. I could switch the first loop to `Math.Max` like the second one. I could also fold the duplicated drag logic into one shared routine. Both would touch behaviour-adjacent code, though, and I want a pure rename that is easy to check. I also leave `_AvgVol` and CalAvgVol as they are. Those names also say "average", but they are probably referenced from other scripts or serialized, so renaming them is a wider change that still needs a look. The related renames in other scripts, such as `IdleTime`, `highScore` and `_progress`, are the same kind of cleanup, and none of them interacts with this file.

No logic moves, so the observable outputs should be identical. Both methods still return or assign the same values for the same buffers. A test should feed a buffer with a known maximum absolute sample, including a negative one, and check three things: `_AvgVol` equals that magnitude, `_AvgVol_Dragged` decays when the new peak is lower and snaps when it is higher, and the result stays 0 when `posEnd` is 100 or less.